Operations are never treated as invalid until at least one invalid id has been recorded. Because of that, the separate rule for customizations that target elements not defined in the template is silently skipped in that state. That rule should apply regardless of whether any invalid ids exist.

Today `IsInvalidOperation` puts `_invalidIds != null` in front of the whole condition. Two alternatives sit behind it: the dependency test, which splits `operation.DependsOnIds` with `ObjectReference.SplitPath` and looks each segment up in `_invalidIds`, and a second branch about customizations targeting elements not defined in the template. While `_invalidIds` is null the method returns false before it reaches that second branch, so the customization rule only takes effect once some unrelated id has been marked invalid. The null guard is needed only for the dependency lookup, because `_invalidIds.Contains` would throw on null.

So I scope the null check to the dependency alternative and leave the customization branch unguarded. I could instead initialise `_invalidIds` to an empty set, but the guard already expresses "none recorded", and other code that relies on the null probably still needs a look. I also reword the doc comment so it no longer says nothing counts as invalid. A test should cover a customization operation with no recorded invalid ids and check that it is flagged. It should also check that dependency-only operations still pass when `_invalidIds` is null.